The demo's online spawn button does nothing useful unless something else has already connected to Photon and joined a room. The demo scene never does this itself. Today only a test that connects and creates a room by hand can spawn a networked car. The demo should connect when the scene starts, join any open room, or open one when none exists. Spawning online should then put the chosen car on the network as the local player's vehicle. Pressing the button before the room is joined should leave the current car alone.

The demo component derives from RCCP_GenericComponent and only handles spawning. It reads the current player car through the inherited RCCPSceneManager shortcut, removes the old car, calls PhotonNetwork.Instantiate with the chosen prefab's name, and registers the result with RCCP.RegisterPlayerVehicle. Nothing in it connects to Photon or joins a room, so the spawn depends on outside setup. The old UI test supplied that setup itself with ConnectUsingSettings and CreateRoom("demo"). In the scene as the start builds it, online spawning cannot get anywhere.

My plan is to make the component a MonoBehaviourPunCallbacks. Start calls ConnectUsingSettings. OnConnectedToMaster joins a random room. OnJoinRandomFailed creates a room with a null name, which lets the server pick one, and OnJoinedRoom logs the room name and actor number. I could keep the generic base and register the callback interfaces by hand with PhotonNetwork.AddCallbackTarget, but C# allows only one base class, and the Pun base class already registers and unregisters in OnEnable and OnDisable. That is less to get wrong. The cost is losing the RCCPSceneManager shortcut, so I read RCCP_SceneManager.Instance.activePlayerVehicle directly. I still need to check whether anything else in this class leaned on the generic base.

On edge cases, the refusal before joining has to come from the spawn path's existing guard, and I should confirm it tests being in a room and not just being connected. The old car must survive that press. After a successful instantiate I turn the null check into an early return, then register the car and log its PhotonView ID and owner. PhotonNetwork.Instantiate needs a PhotonView on the prefab, so reading the view should be safe, though it is worth checking that every demo vehicle prefab has one. Calling ConnectUsingSettings when the client is already connected, for example after a scene reload, probably just fails quietly; I should look at what it returns.

The test should load the demo scene with no manual Photon calls. It should press Spawn Online right away, run the engine, and assert that the client is in a room and the active vehicle is the same object as before. Then it should pick the second vehicle, spawn again, and assert that the new car's name starts with "Demo Sports Car" and that its PhotonView is owned by the local player. The old UI test that set up its own room goes away, and Named and Click become internal so the new test class can use them.